The scene-building code for UI buttons repeats the same wiring in several places. It appears in the share panel's Fb/Tw/Line buttons, in the help screen's Next/Prev buttons, and in the generic pass that makes buttons from controller handlers. A helper that builds "Button <name>" children already exists, but these sites copy its body instead of calling it, and the help screen cannot use it because its buttons must notify a different object than their parent. I want one place that defines how a button is wired, so fixes and changes to that wiring apply everywhere.

Today the helper `Button(owner, name, handler)` creates a child named "Button " plus the name under `owner`. It gives the child a `BoxCollider` and a `UIButtonMessage`, points the message at `owner`, and sets `functionName` to the handler. Two other places repeat exactly these steps by hand, and a third repeats them with a different target. The share block does it under `share.gameObject` with target `share.gameObject` and then adds a `UISprite` that it stores in the map's `m_Sprite` field. The controller reflection loop does it under `root` with target `root`, using the method name as the handler. The help block is the odd one: it puts the buttons under `root` but targets `pages.gameObject`. The helper cannot express that, which is probably why the copying started.

My plan is to give `Button` an optional `target` parameter that defaults to null and falls back to `owner`. Every existing caller keeps its current behaviour, and the help screen can pass `pages.gameObject`. I could add a second overload or always require a target, but that would make every owner-targets-itself call repeat the owner. The optional parameter keeps the common case short. Because `GameObject` is a Unity object, I need to think about `??`. It compares real C# null, not Unity's overloaded null for destroyed objects. Here the argument is either omitted or a live object, so plain reference-null is what I want.

With that in place, each duplicate site becomes a single call. The share loop calls `Button(share.gameObject, x, "On" + x + "Click")` and adds the `UISprite` to the returned object. That works because `Button` returns the button GameObject. The help loop passes `pages.gameObject` as target. The reflection loop keeps the returned `button` for its `Set` calls on the controller's `m_Button`/`btn`/lower-case field. Naming, parenting, collider and handler strings stay identical. I should still check whether `Button` has other callers elsewhere, though the default argument leaves them source-compatible.

A test should build the share, help and controller-driven scenes and check each "Button <name>" child. It should have exactly one `BoxCollider` and one `UIButtonMessage`, with the right `functionName`. The target should be the owner, except for the help Next/Prev buttons, which must target the pages object even though they sit under `root`. It should also confirm that the share map's `m_Sprite` fields still point at the sprites on those buttons.